RestoreSessionDatasource repeats the datasource swap that Deserialize performs: it removes the "cate" datasource, builds a new SessionDatasource, and rewires the event listener and topic status manager itself. Restoring a saved session should behave exactly like deserializing a string, so the two paths cannot drift apart.

RestoreSessionDatasource reads the stream line by line into a buffer. It then removes the "cate" entry from datasourceList, constructs a new SessionDatasource from the buffer, adds it, and attaches eventManager. Last, it creates a DefaultTopicStatusManager for the new datasource. The Deserialize(string) documentation says it does the same replacement, following RestoreSessionDatasource. So the same steps live in two places, and a fix in one would not reach the other.

I'll have the restore path hand the buffered text to Deserialize and then close the stream. This routes the call through the virtual method, so a subclass override now applies to restores too, which seems right. One difference is that Deserialize ignores a null stream. The buffer's string is never null, though, so that check changes nothing here. I'll reword the doc comment to say that restore goes through Deserialize. A test should restore from a stream and check that the old datasource is replaced, the listener is attached, and the topic status manager points at the new instance.